In the review screen, an item can only be picked by tapping it. Users want to type or scan an item number and have that line shown with its bin and quantity, and then delete it with the same More › This action. Tapping should still work the same way.

Today the review is driven by taps: the test taps 4004-DRILL, then More and This, and gets "Item 4004-DRILL has been removed." No test types an item number into the review. What I want is for the Item entry to act like a tap: the typed item gets selected, its detail (bin A-01-01, quantity 4 for 1001-HAMMER in this receipt flow) is shown, and a later More › This acts on that selected line.

In this existing test, after tapping the drill line I tap Item, type 1001-HAMMER and check its bin and quantity. Then I type 4004-DRILL the same way and delete it, which shows that a typed selection can be removed with This. I need to check that the review's item handler updates the current selection and fills the detail fields. A separate order test probably covers the box-based layout, where Box is shown in place of Bin. The edge case to watch is typing an item that is not in the review. It still needs a look.